The Reservoir data-access code no longer builds against the current core data layer. `Select_AsSingleTable` now hands back its pager as an output-only argument, but callers still pass the pager by `ref`. Several files also import namespaces they don't use, including `Welririx.AssetManagement.Internals`. The module needs to compile cleanly again.

In this file, two methods call `source.Select_AsSingleTable(selOpCollection, wherecoll, ref pager)`. Each does so after `source.Init(schemaService, GetProvider())` succeeds. The pager parameter is probably now declared `out` in the core data layer, so these `ref` calls fail to compile. Switching them to `out pager` matches that signature and means the pager comes back from the select rather than being read as input. Any value assigned to `pager` before the call is overwritten. That is probably fine, since callers read the pager only afterwards, but I want to confirm nothing earlier relies on a prior pager value. The file also imports `Welririx.AssetManagement.Internals` without using it, and I'm dropping it.

The same `ref`-to-`out` fix is needed at the other call sites in the Reservoir module. Those sibling files also carry unused usings to clear. A test should run both selects in this file: one against matching rows, checking that `pager` is populated, and one against no matching rows, checking that the table stays empty and `NoDataFound` comes back, as the existing comments describe.